The total sales and purchases by month chart report still looks up every caption by casting a LanguageStrings member to an integer phrase id: the class translation, the chart name, description and display name, the "with taxes" and chart type captions, the bar and spline labels, and the "other parameters" group title. The rest of the reports are moving away from integer phrase ids, so this report should look up the same phrases without the integer cast. It must keep building and show the same texts, with the chart type choices keeping their existing values.

Right now every text in this report goes through an explicit (int) conversion of a LanguageStrings member. That covers the ClassTranslation attribute, the field initialisers for _chartName, _description and _displayName, the WithTax caption, the ChartType caption and its two value labels, and the ReportParameterGroup title. The lookup therefore depends on LanguageStrings members being plain integer ids that Language.Translate and ClassTranslation accept as ints.

Other reports are being moved off that scheme. They now hand string keys to DisplayNameLocalized, ClassTranslation and Language.Translate, such as "Channel", "All" and "Production". There is also a shared holder of string keys, Words, ResourcesIds and ColumnTranslation, for phrases whose ids are not in the repository. For those keys, Translate(string) returns the "<key>:TRANSLATE" fallback. Once LanguageStrings stops being something that casts cleanly to int, or the int overloads go away, the casts here will either fail to compile or point at the wrong lookup. I still need to confirm exactly what LanguageStrings becomes.

I plan to pass the LanguageStrings members straight through instead of rewriting them as string literals the way the other reports were. Keeping the named members means a typo still fails at compile time, and each call site stays as readable as it is today. The ClassTranslation use is the constraint to watch, because an attribute argument has to be a compile-time constant. Whatever type LanguageStrings ends up being, its members must be usable there and must match a ClassTranslation constructor. I will leave the (int)SeriesType.Bar and (int)SeriesType.Spline casts alone. Those are the integer values of the ReportParameterList<int> and have nothing to do with phrase lookup, so the stored chart type value does not change.

A test should check that each key used here (TotalSalesPurchasesByMonthChart, WithTaxes, ChartType, ChartTypeBar, ChartTypeSpline, OtherParameters) translates to real text and not the ":TRANSLATE" fallback. It should also check that the report's class translation resolves to the chart title. Finally, it should confirm that the ChartType value list still carries the Bar and Spline integer values, with Bar as the default.